When a NIGO user's documents get verified on the server while her trade ticket is open, nothing in the app notices. The ticket's place button stays blocked, and the shell keeps treating her as not in good order until she leaves and comes back. The contract change does arrive on her contract stream, but the ticket, the shell and the menu don't react to it. Once the verification comes through, the ticket should unblock on its own, and the shell and menu should show her as in good order without her having to navigate anywhere.

The shell's start action already follows the NIGO contract, and a ContractChangedMessage is published when the contract changes. The trouble is that nothing on screen listens for it. ContractChangedTradeTicketObserver is an empty MessageObserver, so TransactionPossibilityState on TradeTicketViewModel is never read again. The shell doesn't reread IsNIGO either, and the menu isn't rebuilt. There is also a second problem: the shell calls _startShellPlatformAction.Run() on every appearance, which starts a fresh NIGO follow each time the user returns to the shell.

I plan to subscribe each view model in OnAttachEvents through SubscribeAllMessenger, rather than polling or adding a global observer. That way each one listens only while it is attached. The ticket observer will take the view model and raise PropertyChanged for TransactionPossibilityState. The shell and menu get their own contract-changed observers. The shell's start steps go behind an _alreadyAppeared guard, so there is exactly one follow, and a UserLoggedOutShellMessageObserver registered with the app-wide observers ends it on log-out. I still need to confirm that detach unsubscribes these observers, so a closed ticket doesn't keep reacting.

The test logs in nina, opens a sell ticket on a market and asserts the ticket starts out Blocked. It then calls state.VerifyDocuments for nina. The contract stream is subscribed when the shell starts, and a verification sent before that subscription is live could be lost. So the test resends the verification, up to 100 times with a 200 ms wait each, until a PropertyChanged for TransactionPossibilityState arrives. It then asserts CandidateForPossibility and that shell.IsNIGO is false, and stops the server in a finally block.